The stock depot detail class carries a `using enums = priraTia.NesneKayit.KayitIslemTipi;` alias at the top of the file. The alias name says nothing about which enum it stands for, so readers have to go and look it up. In `Save`, the local `errInfo` also holds the "DB.SqlInsert" / "DB.SqlUpdate" label on success, so the name misleads. I want this file tidied: no vague alias, and a local name that fits its use. `Save` results must not change.

`Save` first looks up a `StokDepoDetay` row by `DepoID`, `Tarih`, `StokGurupID`, `StokID` and `StokBirim`. If `dtb.Rows.Count <= 0` it prepares an insert, otherwise an update with `isUpdate` set. It stores "DB.SqlInsert" or "DB.SqlUpdate" in `errInfo`. That string goes into `ResultInfo` both in the catch path (`false`, with the exception) and at the normal end (`true`, null). Since it is the operation label in both cases, I rename it to `strResult`. The value it holds and how it is passed stay the same.

Nothing in the parts of this file I am touching uses the `enums` alias. I still check the whole file before dropping the `using`. In a sibling depot class the same alias is used for the `NesneKayit` log entry, and there I spell out `NesneKayit.KayitIslemTipi.Insert/Update/Delete` in full instead. If any code in this file does reference the alias, it gets the same full spelling. I prefer that to renaming the alias to something clearer, because the fully qualified name is obvious where it is read and costs little. The rest of `Save` stays as it is: the `Araclar.TamSaniye` rounding of `m_dtmTarih`, the adapter query, the transaction handling and the disposals.

A test should check three things. With no matching row, `Save` succeeds with the "DB.SqlInsert" text. With an existing row, it succeeds with "DB.SqlUpdate". When the database write throws, the result is failure and carries that same label plus the exception.